Carrying forward rental (T776) copies goes wrong in two ways. On the taxpayer pass, each carried copy moves the index for the next this-year T776 slot by two instead of one, so later copies land in the wrong slots or are skipped. On the spouse path, a missing owners section crashes the carry-forward. Each carried copy should take exactly one slot, and a missing owners section should be tolerated.

The loop keeps j pointing at the next this-year T776 slot. Inside the carried-copy branch, the taxpayer path increments j just after its owner-copy call, and the common tail of the branch increments j again before the continue. The comment there even records that each carried copy moves j by two. On the taxpayer pass, then, every second slot is skipped, which misaligns or drops copies. I'll drop the inner increment and keep the single one in the common tail, so both paths advance by one. I'll also reword the comment to match.

Separately, the spouse owners call indexes OwnersSection[i] directly. When OwnersSection is null, that throws. I'll pass null in that case, as the call already does for its last argument. Whether the callee copes with a null owners section still needs a look. Tests should carry forward several taxpayer T776 copies and check that they fill consecutive slots. They should also cover a spouse copy with no owners section.